The event backing fields in ATRLiteManager have meaningless names like qj and ql, so readers can't tell which field belongs to which event or delegate. I want each field to carry a descriptive name that matches its event, with no change in behaviour.

Right now AskUserQuantity calls through qj, and the ItemLimitOverrideRequested event adds and removes handlers on a private field ql. PromptForIssueOverride returns that same field. The other partial-class files use the same pattern: qa, qb, qc, qh, qi and so on. Someone reading AskUserQuantity can't see that qj is the handler list behind the AskQuantity event, which is declared in a different file. I'm naming each field after its event with a leading underscore, so ql becomes _itemLimitOverrideRequested and qj becomes _askQuantity. That keeps the field and its public event clearly paired.

Because ATRLiteManager is partial, qj is declared in another file. Every reference has to be renamed together, in each partial file, or the build breaks. That includes the null check in Issue and the Dispose code that clears or invokes handlers. The public event names must stay the same so subscribers are unaffected. The rename should change no behaviour, so the main check is that everything compiles. A test could also confirm that subscribing to ItemLimitOverrideRequested and AskQuantity still routes through PromptForIssueOverride and AskUserQuantity.